When a database call in this data-access class fails partway through, the Oracle connection it opened is never released. Repeated failures, such as a timeout or a bad procedure call, can leave connections hanging until the pool runs dry. ValidateBirthDate also swallows every error and just answers "N"/"0", so a real database failure leaves no trace. Failed calls should give their connection back, and birth-date check failures should be written to the same error log ValidateLogin uses. What callers receive on failure must stay exactly as it is today.

Every public method here (GetConsent, GetEducationCodes, GetQuestions, SaveAnswers, SaveAnswers19and21, ValidateBirthDate, ValidateLogin) follows one pattern. It declares `var conn` inside the try, opens it if the state is not Open, does its work, and has a catch that either throws a generic "A database error occurred." exception, returns `ex.ToString()`, or returns an "N" array. Because `conn` is scoped to the try block, the catch cannot reach it. Any exception after the connection is created leaves it open and undisposed, and the only cleanup is whenever the finalizer runs. Under load, that probably explains pool exhaustion after a run of errors.

The obvious fix the code suggests is wrapping each body in a `using` block. These methods are long, though, and SaveAnswers and SaveAnswers19and21 each run a couple of hundred lines of parameter setup. I haven't checked how each success path releases its connection, and restructuring them all risks changing behaviour I'm not trying to touch. So I'll take the narrower route. I'll declare `Oracle.DataAccess.Client.OracleConnection conn = null` before the try, assign it inside, and call `conn?.Dispose()` as the first thing in each catch. The success paths stay as they are. Whether they also leak is worth a separate look.

The null-conditional matters. The constructor itself can throw, for instance on a malformed `connectstring`, and then `conn` is still null when the catch runs. If the exception comes after the try body has already closed the connection, calling Dispose again should be harmless for an ADO.NET connection. I'll still confirm that holds for this provider. One thing to keep in mind is that if Dispose itself threw inside the catch, it would replace the intended generic exception or return value. I'm accepting that as unlikely for a dispose call rather than wrapping every one in its own try.

ValidateBirthDate needs more than the dispose. Its catch turns any failure, a connection error included, into `retval[0] = "N"` and `retval[1] = "0"`. Callers can't tell a database outage from a genuine failed check, and nothing is recorded. ValidateLogin probably already appends failures to an error_log.txt under the application base directory, so I'll match that format: a timestamp, the exception message, the stack trace, and a separator line. That means changing the catch to `catch (Exception ex)`. The file write must sit in its own try with an empty catch, so that a read-only folder or a locked file can never change what the method returns. The "N"/"0" result stays the same.

Caller contracts remain unchanged. GetConsent, GetEducationCodes and GetQuestions still throw the same generic message. Both SaveAnswers variants still return the exception text as a non-empty string. Both validate methods still return "N" values. No other file needs to change, since signatures and return shapes are untouched.

For tests, I'd point `connectstring` at something that fails on Open and call each method. The getters should still throw "A database error occurred.", the save methods should return a non-empty string, and ValidateBirthDate should return "N" and "0". ValidateBirthDate should also append one entry to error_log.txt with the exception message. A second test should make the log path unwritable and confirm ValidateBirthDate still returns normally. A failure injected after Open, such as a bad procedure name, should show the connection released. Calling a method in a loop past the pool size without a pool timeout would be a good regression check.